The "recently opened" menu loses the template the user just left. When I switch to a template that is already in the list, it goes to the top, but the one I came from vanishes and a slot at the end goes blank. Reopening the template that is already first can also list it twice. The list should work like a normal recent list. The chosen template comes first and the one just left comes second. No name appears twice, and the saved recent entries for the user match what the menu shows.

Today the reorder code in FrmDeck writes aktAufkl into slot 0 of ZuletztGeöffnetToolStripMenuItem before it looks at the list. It then searches only slots 1 to 4. On a match, a Select Case on the slot moves the entries after that slot up by one and empties the last. Because slot 0 has already been overwritten, the template that was there, the one the user is leaving, is gone. Take Briefumschlag first and Adressetikett second, then choose Adressetikett. The list becomes Adressetikett, then whatever followed. Briefumschlag is dropped instead of moving down.

There is a second problem. Slot 0 is never part of the search. If aktAufkl already sits in slot 0, no match is found and the no-match branch runs. That branch fills slots 1 to 4 from Letzte(0) to Letzte(3), and Letzte(0) is the same name, so it appears twice.

The fix is the usual recent-list move. I search slots 0 to 4. When the template is found at slot tt, I shift slots 0 to tt−1 down by one, working from tt back to 1, and then write aktAufkl into slot 0. Entries after tt stay where they are, so nothing is emptied or lost. A match at slot 0 does no shifting and only rewrites slot 0. This single loop replaces the Select Case, which copied the same logic once per position and pointed the wrong way. Since slot 0 is no longer written before the search, the no-match branch must now set slot 0 itself before copying Letzte(0) to Letzte(3) into slots 1 to 4. That keeps the existing example, where choosing F after A,B,C,D,E gives F,A,B,C,D.

Letzte is rebuilt from the menu texts after a match, and Nutzerspeichern then stores it. So once the menu is correct, the array and the stored user row should follow. I still need to check that the rest of that copy-back, outside this hunk, copies all five slots. One edge case is blank slots: if aktAufkl were ever empty, an empty slot would count as a match. Template names come from the selection, so this is probably harmless. I also need to confirm that the match branch still sets Treffer and leaves the loop, so the no-match branch does not also run.

The test should switch from one template to another and back, for example Briefumschlag then Adressetikett. After the first switch, the one left should be in slot 1. After switching back, the menu should read Adressetikett, Briefumschlag. Letzte should equal Adressetikett, Briefumschlag and three blanks. After saving, letzte1 to letzte3 in sysnutzer should read Adressetikett, Briefumschlag and an empty string, so that no duplicates or lost entries reach the database.